The BACnet object edit dialog lets me change the sheets for the object's type and its external reference data. It gives no way to see or change the BACnet object's name. To rename an object today I have to go somewhere else, even though the name is what ends up in the device's symbol table and must be unique within the device. I want the dialog to show the object name and let me edit it. Apply and OK should store a changed name in the plant along with the rest. Cancel should drop an unapplied rename, the same as it does for other changes.

The dialog builds a tab control of sheets, one for the object's type and one more when the object has ExternRefErw. Below the tabs is a button panel with OK, Cancel and Apply. Apply pushes the working data point into the plant through HwInfo.UpdateModDpkt and stores the project as "EditBACnetObject", then calls DoPostApplyButtonClick on each sheet. m_oBACnet.ObjectName is only read from, never edited, so the name can't be changed here.

I'll add a small strip docked at the top, above the tabs. It holds a translated label and a text box filled from m_oBACnet.ObjectName. I could make the name a field on one of the sheets instead. But the sheets vary by object type and work on a copy of the data point, while the name belongs to the BACnet object itself, so a shared strip fits better than threading it through every sheet. Docking order matters: m_tab is added first so it fills, then the name panel and the button panel take the top and bottom. Editing the text enables Apply, the same way sheet edits do.

On Apply I write the name back only when it differs from the current value, then call m_container.ApplyButtonUpdate so the container persists it. If Apply is never pressed, Cancel leaves the object untouched. This check is separate from the data point update block, so a rename alone still applies. Empty or duplicate names are not blocked here. That seems to be left to the BACnet check, which should report a name used twice in one device and an object without a name. I should confirm that check covers both cases.

The label text comes from a new translation key, "GrafPro.EditDlg_ObjectName", so it needs entries in the language resources. The test setup now calls LangUtils.Init so texts resolve. The symbol table tests should build a device with a named object and show that Object_Name is written into its section. A further test should find a duplicate name and an unnamed object in the same device.